When a path string has a coordinate that is not a number, the path parser throws a RuntimeError whose code is the opaque identifier DP00024. Anyone catching the error, or reading a log, cannot tell from the code that the problem is a bad number. The same thing happens for every command: moveto, lineto, horizontal and vertical lines, cubic and quadratic curves, their smooth forms, and arcs. These errors should carry a code whose name plainly says the number is invalid, so that calling code and people diagnosing broken chart paths can recognise the failure without a lookup table.

Each command handler in this parser follows the same pattern. It turns the text pieces into doubles with Functions.parseFloat, checks them with Functions.isNaN, and throws a RuntimeError with ErrorCode.DP00024 if any check fails. The moveto, "h" and "v" handlers behave a little differently from the rest. The moveto handler checks x and y separately and passes the offending xText or yText as an argument, and the "h" and "v" handlers do the same with their one value. The lineto, cubic, smooth-cubic, quadratic, smooth-quadratic and arc handlers test all their values in one condition and throw with no argument.

The failure itself is correct. What is wrong is the name: DP00024 tells a caller nothing. Several related files are moving from cryptic or mismatched identifiers to descriptive ones in the same pass, so I want this parser to use a code named for what went wrong. That is the invalid-number code.

I am deliberately keeping the change narrow. Each throw keeps its condition, its RuntimeError type and its argument list exactly as they are, and only the code changes. Where the offending text is passed today it is still passed, and where nothing is passed, nothing is. I did consider pulling the parse-and-check into one helper so every command reports the bad token the same way. That would change the message payload for the combined checks and spread the work beyond a rename. The repeated blocks are also easy to follow, so I am leaving their structure alone.

The edge cases stay as they are. Whatever Functions.parseFloat does with partly numeric text, such as a number with trailing letters, is unchanged, and it probably follows the usual leading-prefix behaviour. Empty or missing pieces should still come out as NaN and throw. The arc handler tests rx, ry, rotation, largeArc, sweep, ex and ey. It still does not check whether the flags are exactly 0 or 1; it only checks that they are numbers. That is beyond this change.

Other places also need a look. The ErrorCode enumeration must define the descriptive member, and it may need adding. Any message resource keyed on DP00024 should move to the new code or gain an entry for it. I should search the project for any remaining DP00024 references so no caller or resource string is left pointing at a code that no longer gets raised. Code that catches RuntimeError and compares against the old value will need updating too.

For tests, I would feed each command letter, upper and lower case, a path with a non-numeric coordinate. Each case should raise a RuntimeError carrying the new code. For the moveto, "h" and "v" cases, the test should also check that the offending text is still in the error arguments. A well-formed path should still parse without error, which shows the rename has not changed behaviour on valid input.